The test browser's form posts fail under Mono once a page's __VIEWSTATE gets large. Pages like the Application screen, with family, qualification and experience rows added, build up big view state. Postbacks and button clicks need to keep working so these end-to-end tests can run.

Both posting paths in the test Browser, the button-click post and the private Post helper, wrap the field dictionary in FormUrlEncodedContent. Under Mono that class refuses a value as long as a big __VIEWSTATE, so the request never goes out. This bites once a page carries a lot of state, as the Application page does after several grids are filled. The fix has to sit where the body is built. Capping view state on the server side is not something these tests control.

I'll add one Encode helper that both paths call. It joins each pair as HttpUtility.UrlEncode(key) plus "=" plus HttpUtility.UrlEncode(value), separated by "&". It wraps the result in a StringContent with UTF-8 and application/x-www-form-urlencoded. Keys need encoding too, because control names contain '$'. This probably needs System.Linq and System.Web in scope, which I still have to check. A multi-step test with several postbacks, such as the application save flow, should pin this down.